Each time the new loan window is opened again, the slider handlers seem to fire more than once. Moving a slider then updates the loan info several times over. Each slider change should be handled exactly once, however many times the window is shown.

The method that sets up the window configures the step of each slider. It subscribes LoanSizeSliderOnValueChanged and LoanPeriodSliderOnValueChanged to the sliders' onValueChanged events, then calls UpdateLoanInfoPanel. Judging by its placement, this method probably runs every time the window is shown, perhaps from OnEnable, and I still need to confirm that. If so, each opening adds the same delegate again. The handlers stack up, so one drag calls them N times and the panel updates repeatedly.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this is harmless on the first open and keeps exactly one subscription afterward. Moving the subscriptions to Awake or Start would also work. However, the steps are recalculated here from m_loansManager, so keeping the setup together is clearer. The alternative of unsubscribing in OnDisable relies on that hook being paired with this one. A test should open the window several times, change each slider, and check that the handler runs exactly once per change.